The EvvaRex.FacturaElectronica project has built up stale using directives across many files. Namespaces such as FirmaXadesNet, SecurityHelpers, TagItemControl, several DocEngine model namespaces and EmailHelpers are imported but no longer referenced. They clutter the files, trigger analyzer warnings and imply dependencies that don't exist. Clean these up so each file imports only what it uses.

In this file the header imports FirmaXadesNet, EvvaRex.BussinessObjects.DataRepository.SecurityHelpers, TagItemControl, Modelos.Shared.DocEngine with its InfoAdicional and XmlEInfoAdicional sub-namespaces, and Helpers.EmailHelpers. As far as I can tell nothing in the body resolves a type or extension method through them. The same kind of leftovers appear in sibling files of this namespace: FirmaXadesNet, UblSharp.CoreComponentTypes, Common.Extenciones, Modelos.Domain, Enums.Tags and others. I'll handle them together instead of fixing one file at a time, since the cause is shared.

The work is removal only, with no behavior change. The risk is that a directive looks unused but supplies an extension method or an ambiguous type name, which would break the build or quietly bind to a different overload. Aliases such as Constants or Dian, and the static import of TipoLlave, each need a check that no reference remains. I'd rely on the IDE's unused-import diagnostics and then a full rebuild. Where a package like FirmaXadesNet is no longer imported anywhere, its project reference probably needs a separate look. The test is a clean compile of the solution plus the existing test suite passing unchanged.